The shared base type for sales promotions is being placed in the promotions components namespace, next to `PromoteType`, instead of the common namespace. The backstage controls that add and edit promotions still refer to it by its old common-namespace name. Once it moves, they stop building.

The buy-to-send (give) edit screen should refer to the base type in its new home. Loading, validating and saving a give promotion should work exactly as before, and the admin promotion screens should keep building.

This control loads a promotion through `Sales.GetPromote(activityId)` and casts it to `GiveInfo`. On save it reads the shared fields from `editpromoteSales.Item` and builds a new `GiveInfo` with the stored id, type `Give` and UTC-converted times. It then passes that to `SalesManager.UpdatePromote`. In all three places the base-typed local is declared as `Lanvoza.Common.PromoteSalesInfo`. The base type now belongs in `Lanvoza.Promotions.Components`, so those fully qualified names no longer resolve. The concrete classes such as `GiveInfo` stay in `Lanvoza.Common`.

I only retarget the three declarations to `Lanvoza.Promotions.Components.PromoteSalesInfo`. The file already spells out types with full names, for example `Lanvoza.Promotions.Components.PromoteType.Give`. A new using directive would break with that style. It could also become ambiguous if any code still refers to the short name while it exists in two places. Nothing else in the handler changes: the `SafeInt` fallback to 0, the explicit cast, the validity check and the UTC conversion all stay as they are.

The sibling add and edit controls need the same rename: fee-free, discount, present and quantity discount. The remaining work is outside this file. I still need to confirm three things:
- `Sales.GetPromote` and the `Item` property of the shared promote-sales view now return the moved type.
- `SalesManager.CreatePromote` and `UpdatePromote` accept it.
- `GiveInfo` still derives from it, because the cast and the constructor assignment rely on that.

A test should pin down that opening the give edit screen with an `activityId` still fills both views. Saving should still update that same id with the `Give` type and the UTC-converted times. Beyond that, the whole solution should build with no reference left to the old name.